The exclusion-action dialog used by the translation editor has no test. I want coverage that proves it returns the action the user picks when they press OK, and an undefined result when they cancel. That way a regression in this user-facing choice gets caught.

The test class already has helpers for driving modal forms. On registers a handler for a form matching a predicate. Control<T> finds a child control, optionally filtered. ClickOk confirms. Steps probably records unexpected dialogs or actions. TExclActionForm is built with a TsiTransEditFrm owner, and its Dialog method takes a component name, a property name and an integer. It is not exercised anywhere in this test file. I create a real editor form as the owner rather than a stub, because the constructor wants one, and I free it at the end.

The test should pin down two paths. First, selecting radio index 1 and pressing OK gives eaNotTranslate. Second, clicking the button whose ModalResult is mrCancel gives eaUndefined. I vary the third argument (2, then 0) so it does not matter. I also assert Steps is empty, so no stray dialogs are raised. I call the same X instance twice, which also checks that the form can be reused.